Scheduled and manual project backups write an archive to the local backup folder and copy it to any chosen cloud folders. The "publish to FTP" backup option, however, does nothing today: the archive never reaches the project's publishing server. Users who turn the option on expect an off-machine copy on the same server their website is published to, without extra tools or configuration. They then find nothing there. With the option on and a publishing server configured, each backup should also appear in a "Backups" folder below that server's folder. With the option off, nothing should be sent.

CoreBackupController builds the archive in the destination folder and then, per the chosen options, copies it into the cloud folders, setting flags such as DidLocalCloudBackup on the result. Nothing happens for the web-server wish on the backup information. The option probably travels through the settings (PublishToFtp) into WantPublishToWebServer and is then ignored, so the fix belongs after the cloud copies, just before the result is returned.

I don't want to write a second FTP/SFTP client path here. The publishing code already knows how to talk to every protocol a project's publishing server can use. PublishEngineManager creates an engine for a server, and the engine takes a SendFileInformation made of SingleSendFileInformation entries, each with a local file and a remote folder. I'll create the manager for the project with null for the GUI, events and remaining argument. Its own use of _gui and _events is null-conditional, though I still need to check that the other parameter is tolerated. Then I'll open the engine, send the one archive, and close it in a finally so a failed transfer doesn't leave the connection open. The remote folder should be the server folder joined with "Backups", the same name as the local backup folder. The publishing manager already has a private combineRemote helper that joins with '/' and handles an empty folder or relative part. I'll make it internal as CombineRemote rather than copy it, and update its two existing call sites.

Edge cases: the project may have no publishing server at all. In that case I'll log that the backup was not sent and return, since failing the whole backup would throw away the good local archive. A transfer failure is different: the exception from Open or SendFile will propagate after the local archive already exists. I need to decide whether callers handle that acceptably. I also have to confirm that the engine creates the missing "Backups" folder on the remote side, because the test server starts with no such folder. On success I'll log the archive path and the remote folder.

The test should run against the local FTP server collection. It creates a project whose publishing server points at a fresh folder under the server's home and stores the settings. It runs a scheduled backup with the option off and asserts that the folder does not exist. Then it turns PublishToFtp on, backs up again, and asserts that the file under folder/Backups with the archive's file name has exactly the local archive's bytes, cleaning up the folder afterwards.